The level's coin-line manager is called when the player collects a pickup, but it ignores the call, so nothing records what was picked up. Collected pickups should be counted per pickup kind (spawn ID), so the level keeps a running tally of what the player has gathered.

Right now HitPickup(int spawnID) has an empty body, so each collection report is dropped. GoldLineManager is a singleton through its static Instance, so it is a natural place to hold a per-level tally. I want a public map from spawnID to a count. A dictionary fits better than an array because spawn IDs are pool keys and need not be small or contiguous. HitPickup reads the current count with TryGetValue. A missing key leaves count at zero, which covers the first hit of a kind without a separate branch. It then stores count + 1.

Nothing resets the dictionary, so it lives as long as the component does. Whether a level restart should clear it still needs a look. I should also check which pickup code calls HitPickup, so each collection is counted once. A test should pin down that a first hit gives 1, that repeated hits of one ID add up, and that different IDs count separately.